The test classes name their tests and summaries after job codes such as P1, P2, P29 and P30. Test names look like P29_BandReserveCountsAreSavedAndResaved, and the summaries open with "Jobs P1 (lookups)…". Anyone reading the suite or a test report now needs a key to those codes before a name makes sense, and the codes say nothing the descriptive part does not already say. The test names and summaries should describe only the behaviour under test, with no job numbers. This change covers the core jobs tests (lookups, raw SQL, band reserve funding and the DB2 sync configuration and log), and the related test classes should be tidied the same way.

In CoreJobsTests every [Fact] method name starts with a job code: P1_ for the lookups test, P2_ for raw SQL, P29_ for band reserve counts and P30_ for the sync config and log. The class summary lists the same codes. The part after the underscore already says what each test checks. The codes are outside labels that a reader of the test runner's output cannot decode, and they will go stale if the job numbering changes. So I drop the prefixes and keep the descriptive names, for example LookupsReadStoredSchoolsGradesYearsAndCodes and SyncConfigIsReadAndLogEntriesAreAdded. I also rewrite the summary to name the areas covered: lookups, raw SQL, band reserve funding, and the sync configuration and log on DB2.

I considered keeping the codes in comments above each test, but that puts back the same unexplained reference. A plain rename is the cleanest fix. The test bodies stay as they are. The organisation ids (901, 902, 930, 931) and auth codes like 'T929' still follow the old numbering, and I leave them alone. They only have to be unique per test so the rows don't collide, and changing them would risk overlap for no gain. I do need to check that nothing refers to the old method names, such as filters in CI scripts or trait-based selections. xUnit finds tests by reflection, so the rename itself breaks nothing.

The other test classes need the same treatment. In PowerSchoolJobsTests the summary explains its "organisation nn for job Pnn" scheme through job numbers, so I reword it to say nn is the test's own number. PowerSchool sync tests P19–P24 and StudentRecordJobsTests get their summaries reworded the same way. No assertion changes, so the only check is that the suite still builds and the same tests run and pass under their new names.